The card read/write helpers wrap values in casts that do nothing, such as casting an array length to int and a length argument to short. This clutter hides the real data flow. Please tidy it up without changing any APDU that gets sent.

In the block-writing routine, the last chunk is copied with `Array.Copy`, and the count is written as `(int)(last.Length)`. `Length` on an array is already an int, so that cast is pure noise. The two read paths, the binary read by `startOffset` and the TLV read by `tag`/`type`, pass `(short)(length)` to `_card.RunCommand` as the expected-length argument. The `length` parameter is probably already a short in both methods, which makes that cast a no-op too. I still need to confirm the declared type. If `length` turns out to be wider, dropping the cast could fail to compile or pick a different `RunCommand` overload.

I am only removing the casts. I am not touching types or signatures, so the generated commands should stay byte-for-byte identical. A test should check that both read calls still send the same Le and the same P1/P2 bytes. It should also check that a buffer of one block or less, including an empty one, still goes out as a single command.